The unit test for completing an assignment that holds a data grid inside an assigned form checks `assignment.Completed` on the in-memory object it already holds. That object may not show the state saved by completion. The assertion should confirm that the assignment is actually stored as completed.

Right now the test reads `assignment.Completed` from the local object it created or fetched earlier. Completion probably goes through the service layer and writes to storage, so the local instance can be stale. The assertion could fail even though completion worked. It could also pass for the wrong reason if something set the flag in memory without saving it. Either way the test is not checking what it claims to check.

I'll reload the assignment by ID through `IBaseEntityService<Assignment>` on `AssignmentService.Instance`, using `adminUserContext`, and assert against that fresh copy. I'm using the admin context because that read should not depend on the assignee's permissions. The reload might return null, so the assertion checks for null before reading `Completed` and gives the same failure message instead of throwing a NullReferenceException. The `processFolder` lookup and the finally cleanup stay untouched, so cleanup still runs when the assertion fails.